The PollingState wrapper nested under PollingHelper exposes accessors such as Controllers6, but nothing ever tells it which native class it wraps or where its fields live. Reading those accessors therefore has nothing valid to look offsets up against, and they can fail or return garbage. PollingState should locate its native class and the native fields it reads, including the "limit" field, before any accessor is used, so that every member works on first use. The other nested polling wrappers need the same treatment.

Today PollingState declares properties like Controllers6 whose getters read a raw reference from the native object at a field's offset, asking the runtime for that offset on every access. That lookup depends on a native field handle, which in turn depends on the class pointer in Il2CppClassPointerStore<PollingState>. Nothing in the class fills either one in, so the store probably holds a zero class pointer and the field handles stay zero. Any offset query made with them is meaningless.

I plan to give PollingState a static constructor. It resolves the class as a nested type named "PollingState" under PollingHelper's class pointer, then looks up each field by its exact name: the three fields with unclear names and "limit". Each handle goes into a static readonly IntPtr. Resolving once at type initialization is better than a lazy lookup inside each getter. The runtime guarantees the constructor runs before any member is touched, the handles can stay readonly, and it matches how the sibling wrappers (PollingHelperState, PollingInfoEnumerator2, PollingInfoEnumerable2 and PollingInfoEnumerable3) are being set up, so I'll do those in the same pass.

There are two edge cases. First, this depends on PollingHelper's class pointer already being set when PollingState initializes. Reading the generic store probably triggers PollingHelper's own static setup, but that still needs a look. Second, the field names must match the native names exactly, because a misspelling silently yields a zero handle. A test should force type initialization and check that the class pointer and every field handle are non-zero. It should also check that Controllers6 returns the native list for a populated object and managed null when the native reference is null.